The total played time we keep in PlayerPrefs grows based on the wall clock. If the device clock moves (the user changes it, or it gets synced or adjusted), the played time jumps forward or backward. Played time should count only the real time that has passed while the game runs, whatever the system clock does.

Right now `_lastPlayedTimeUpdate` is a `DateTime` set to `DateTime.Now`, both when the field is created and on every `setTotalPlayedTime`. `UpdateTotalPlayedTime` adds `now - _lastPlayedTimeUpdate` to the stored total. Any change to the system clock between two updates goes straight into the total, and a backward change can even subtract time. I'll switch the field to a float holding `Time.realtimeSinceStartup`, which is monotonic within a session and not tied to wall-clock settings. The update then adds `TimeSpan.FromSeconds(realtimeSinceStartup - last)`, and `setTotalPlayedTime` records the current `realtimeSinceStartup`. The default of 0 means "start of the game", which matches what the old field initializer did with `DateTime.Now` at construction. I'll document that on the field.

One edge case is the precision of the float over very long sessions, which is acceptable for a played-time counter. Other uses of this field, if there are any, still need a look. A test should set the total, advance real time without touching the clock, and check that the total grows only by the elapsed time.